The NIC settings window breaks on bad input instead of rejecting it. If the cycle time or priority isn't a number, closing the window throws. The window is then never marked as closed. In the process image write and the datagram send, a bad size, offset or hex byte throws, and the Write or Set button stays disabled. A valid datagram also sends the wrong length: the number of characters typed rather than the number of bytes. Bad input should fail cleanly, leave the buttons usable and keep the shared cyclic settings unchanged. Datagrams should write only the bytes given.

FormNIC_FormClosed copies the cycle time, priority and task id into FormMain.MasterCycInfo. It uses Convert.ToInt32 for the first two. A non-numeric entry throws there, before FormMain.frmNIC_Opened[NIC_ID] is set to false. So the main form probably still believes the window is open. Reopening it or opening another instance then misbehaves. The comment even admits this order.

For the close I want all of the values copied or none of them. I'll parse both numbers with int.TryParse and assign all three fields only if both succeed. The task id is plain text, but it belongs with the other two, so I skip it as well. That avoids leaving the cyclic settings half updated. The open flag is cleared unconditionally afterwards. I won't show a message box here: the window is already closing, and a dialog there helps nobody. The silent rule is: a bad value on close means the previous settings stand.

The process image write handler disables buttonProcessImageWrite and clears the result text. It then converts the data size and the offset. The offset may be "0x"-prefixed hex or plain decimal, and both go through Convert.ToUInt16. A non-number, or a value outside 16 bits such as an overflowing size, throws and leaves the button disabled for good. Here several conversions of different kinds can fail, including overflow, so one try/catch around the size, the buffer allocation and the offset parsing is simpler than a TryParse per branch. The catch shows "input data format error!", re-enables the button, sets "->Write Fail!" and returns. The later parsing of the data bytes still needs a look to see whether it has the same weakness.

The datagram handler parses each pair of characters with int.Parse as hex. I'll catch a failure inside the loop and do the same cleanup: a message, "Fail!" in the result box, buttonSetDataGram re-enabled, return. The catch is general, so odd-length input is also covered, where Substring(i, 2) runs past the end on the last step.

The second bug is in the call to Source.VCAT.SendDatagram, which passes Len, the character count. The buffer only holds one byte per two characters, so the master is told to write twice the bytes typed. I'll pass (UInt16)(Len / 2). The read buffer has the same byte count as the write buffer, so the returned data shrinks to match as well.

The tests should pin down each failure. Entering a cycle time of 3000 with a priority of "high", then closing and reopening through the menu, should still show 2000. A process image size of "two" should answer the message box, give "->Write Fail!" and leave the Write button enabled. For the datagram, an FPWR (cmd 5) of four bytes at 0x0F80, then an FPWR of "aabb", then a four-byte read should return "aabb3344". That proves only two bytes were written. Data "zz00" should end in "Fail!" with Set still usable.